The task-complete popup reads configuration (task and daily-task configs, reward lists, and equip, gem, item, artifact, scroll, hero and soul configs) and localized text through its own older accessors. Other UI code uses several different routes for the same data. Having many entry points makes the code hard to follow and hard to change in one place. This popup should use the same shared configuration and localization entry points the rest of the client is being moved to. Its display must not change: the same names, reward slots, icons and gold, mojo and XP amounts.

The TaskCompleteFrameWrapper reads all of its game configuration through App.GetGameData() and all of its localized strings through App.fup. For endType 1 it loads a PBTaskConf, and for endType 2 a PBDailyTaskConf. It sets the description label from the conf's nameId and converts conf.rewards into PBViewReward entries with ConvertToViewReward, then fills the numbered slots. The icon code branches on the gid type: artifact, equip, equip fragment, item, gem, gem fragment, artifact fragment, scroll, hero and hero soul. Each branch pulls the matching conf. Equip and gem fragments go through to their parent equip or gem conf, and souls go to the recruited hero's conf at level 0. GetRewardGold, GetRewardMojo and GetRewardXp each reload the task conf and scan the converted rewards for types 98000001, 98000002 and 98000005.

Nothing here is broken as such. The problem is that the client reaches the same data through many unrelated names. This class uses App.GetGameData() and App.fup. Other code uses App.GameMgr.ConfigManager, App.my.configManager, App.LanguageMgr, App.localeManager, and members whose names are unclear. The shared route is App.CurGame.ConfigManager for configs and App.Multilanguage for text, and other files are being moved onto it together with this one. If this class is left on App.GetGameData() and App.fup, those older accessors have to stay alive for it alone.

I'm doing a straight substitution at every call site and keeping the same method names: GetTaskConf, GetDailyTaskConf, ConvertToViewReward, GetArtifactConf, GetEquipConf, and the rest. I considered caching the config manager in a field or local, or folding the three GetReward* helpers into one. Both would be reasonable. But they would mix a behaviour-neutral rename with restructuring and make the move harder to review across many files. The slot logic, the zero-count rules for slots 1 and 2, and the cap at seven rewards all stay untouched.

Edge cases come mostly from the null handling, which stays as it is. The equip and gem fragment branches still guard the parent lookup with a conf != null check. The hero branch still depends on HeadAtlas being non-null. GetRewardGold and its siblings still dereference conf without a check. The real assumption is that App.CurGame.ConfigManager returns the same data as App.GetGameData() for every one of these getters, including GetWarriorConf with a level and GetHeroConf. I still need to confirm that both routes are backed by the same tables. I also need to confirm CurGame is always set when this frame is shown. It probably is, since the popup appears during play, but that needs a look.

Beyond this file, other callers of App.GetGameData() and App.fup elsewhere need the same treatment. Once nothing references the old accessors, they can be retired. I should search the project for remaining uses, not assume this batch covers them.

A test should open the frame once with endType 1 and once with endType 2. It should check that the description text and reward slots come out the same as before. It should cover each gid branch, including a fragment whose conf is missing, and check the atlas and sprite chosen. It should also check that GetRewardGold, GetRewardMojo and GetRewardXp return the same values for a task whose rewards include those three types.